The attack command method is spelled PlayerAttackExeCute, with an odd capital C. This misspelling sits in the IAttackCommand interface, both attack structs and the caller. It should read PlayerAttackExecute everywhere, so the API is easier to find and type and doesn't look like a typo.

Both PlayerNormalAttack and PlayerSkillAttack implement IAttackCommand through a method named PlayerAttackExeCute. The interface declares that name, and the PlayerManager code calls it through _PlayerAttackCommand?. after CommandFactory.Create_PlayerAttack. Nothing breaks at runtime. The name is just misspelled. Renaming it is a pure identifier change, and the async void bodies stay as they are.

The interface, both implementing structs and the call site all have to switch together. If any one is left on the old name, either a struct stops satisfying IAttackCommand or the call no longer matches a member, and the build fails. So the compiler will catch anything I miss among these four. A text search for "ExeCute" across the project is still worth doing, because string-based lookups or reflection would not be flagged at compile time. I'm also tidying a few unclear local names in the enemy scripts at the same time, with no change in behaviour. A compile plus a quick play-through of normal and skill attacks is enough to check it.